A grid form's selector fails when its column has "from" inside its name, such as `valid_from`: the distinct values never reach the page, so users cannot filter on that column. Columns named like that are common for validity dates. Asking the form for its selector values should succeed and list each distinct value of the column once. A regression test should keep this from breaking again.

The selector values come from the page's AjaxPro `GetSelectorValues` method, which probably builds or rewrites a SQL statement to get the distinct values of the selector column. My guess is that somewhere the query text is searched or split on the keyword "from". A column named `valid_from` would then cut the statement in the wrong place. I still need to look at how that SQL is put together, and the text handling near it, before I rely on that explanation. Whatever the cause turns out to be, the behaviour must be pinned down end to end through the real web request. Checking only a helper would miss a second place that makes the same mistake.

The test uses the Postgres handler from `DBHelper.GetDB(ProgramRun.Pg)`. It drops and recreates a `mendsc_grid` schema and creates a `termin` table with a varchar `valid_from` column. The inserted values are '2024', '2025' and '2024', so duplicates are present. It loads `MendsCGridForm.aspx` and pulls the AjaxPro script address for `TerminForm` from the page. It then posts `{"selectorData":{}}` with the `X-AjaxPro-Method` header set to `GetSelectorValues`. It asserts a 200 status and that the `ValidFrom` entries under `value.Root`, once sorted, are exactly "2024" and "2025". That proves both that the call succeeds and that the values are de-duplicated. The sorting keeps the test free of any ordering the server happens to use. The test needs `System.Linq` and the DB and Programs namespaces.